Message parsers report their parse status inconsistently. Some set Ok or Error, others Good or Error, and others PartialGood or BadParseFailure, even though they all mean the same thing. Callers need one success value and one failure value across every message type.

Every message parser follows the same pattern. It unpacks its fields inside a try block and sets Parsed at the end. In the catch it sets a failure status and rethrows. The values differ by file. This one uses Ok and Error, some use Good, and the generated-looking ones use PartialGood and BadParseFailure. PartialGood is misleading, because it is only set after the whole body unpacks. Any caller checking Parsed has to know which family a message belongs to.

I want two values that mean "every field read" and "threw during read", Complete and Failed. I am not trying to map each old value onto its nearest neighbour. That keeps the existing meaning: fields read before a failure keep their new values, and the exception still propagates. Every parser and every caller that compares against the old names has to move together. Whether the old enum members can be removed probably still needs a look. The comments here still mention Ok and Error and need updating too. A test should check that a full stream yields Complete and that a truncated one yields Failed while still throwing.